Printing the newsprint check report goes wrong in two ways. A page drawn after the gamut page can come out shifted or scaled. Printing after the user switches the interface language fails with a KeyNotFoundException on the scoring table. Every page should print in its proper place, and the scoring table should print in the current language, however often the language has changed since the last measurement.

The page that draws the Lab gamut image applies a transform to the Graphics object and never undoes it. It only clears LabGamut.Image before returning. Because the next page may be drawn on the same Graphics, that transform carries over and offsets the following content. I could wrap the page in Save and Restore of the graphics state, but every page should start untransformed anyway. Resetting the transform at the end of that page is simpler and covers every path that reaches the end. A test should print the full report and check that the page after the gamut page has an identity transform.

The scoring table looks up ScoreValues using labels translated at print time. The view fills ScoreValues when it scores, so after a language switch the keys are in the old language and the lookup throws. Rather than rekeying the dictionary by untranslated ids, which would touch the view's scoring and display code, I'll have the view run calcScoring again just before it hands m_scoringResults to the report. In the report I only need to correct the comment about the keys. A test should switch language and then print without an exception.